The summary-building code for the goods-request summary is hard to read and review. In SetSummaryList the loop over the summary query results uses generic names like list and dynamicObject1. In CreateMaterialSumTable the DataTable and its nineteen columns are called dataTable1 and col1 through col19. To see which column a name stands for, a reader has to count through the list. I'd like these variables to have names that say what they hold. Behaviour, column names, column order and types must stay exactly as they are. This is a readability cleanup that should make future changes to the summary entry safer.

SetSummaryList calls GetSumList for the given FIDs and returns early when nothing comes back. Otherwise it reserves one entry id per row from the T_SCMH_ApplyGoolsSummaryEntry sequence and fills a DataTable row for each result, mapping fields such as FMaterialId, FBaseUnitId and FApplyBaseQty onto the FSUM* columns. When FSTOREUNITID matches FBaseUnitId, the base quantities are copied over directly. When they differ, a unit-conversion rate is looked up per material master and the base quantities are converted. CreateMaterialSumTable builds that table with nineteen typed columns. The logic is fine. The trouble is that the names tell a reader nothing: list, dynamicObject1, dataTable1 and col1…col19.

I'm treating this as a pure rename. The result collection becomes sumRows and the loop variable becomes sumRow, because each item is one aggregated row from the summary query. In the table factory the table becomes sumTable, and each column variable is named after its field. FSEQ becomes seqColumn, FSUMREQBASEQTY becomes reqBaseQtyColumn, FAUXLEAVEQTY becomes auxLeaveQtyColumn, FSUMARRIVALDATE becomes arrivalDateColumn, and so on. Once the string in each DataColumn constructor matches the variable name, the Add sequence at the bottom reads as a list of fields rather than numbers.

I did think about a bigger restructuring. I could drop the separate variables and add columns inline, or drive everything from a name/type array. Either would cut lines, but the change would be harder to check by eye. This one has to be verifiable as behaviour-neutral. Keeping the same statement shape and the same order of Columns.Add calls means the column order, which bulk inserts may depend on, is plainly unchanged. For the same reason I'm leaving meterialSumTable, fentryIdList, index and ratDataService alone, even though meterialSumTable is misspelled. Renaming them would widen the change beyond the names listed above, and I'd rather keep the scope tight.

There are a few things to watch. Every string key indexed on the dynamic objects must stay byte-for-byte the same: "SEQ", "FID", "FMASTERID", "FSTOREUNITID" and the rest, including the 0L and 0M defaults passed to GetDynamicValue. In the table factory, each new variable name has to be attached to the right column-name string and type. A slip there would silently change which column goes where. The column names and types themselves do not change. The early return on an empty result and its comment about old entries staying put also stay as they are. I'm deliberately not changing that behaviour here. The loop still passes Context rather than ctx to GetUnitConvertRate. Whether that is intended probably needs a separate look, but it is outside a rename.

No other file should need to change, because all of these are locals inside the two private methods. CreateMaterialSumTable's signature and return type are unchanged, so its callers are unaffected.

A test should fix the exact schema CreateMaterialSumTable returns: the column names in order, from FSEQ through FSUMARRIVALDATE, with their int, long, decimal and DateTime types. For SetSummaryList, a test should feed in one row where the store unit equals the base unit and one where it doesn't. It should then check that each FSUM*/FLEAVE*/FSHORT* cell holds the value from its matching source field, which would catch any mix-up made while renaming.